The forms that send commands to the device freeze when the device stops answering. Each handler waits for a successful ping before it re-enables the tab and restores the cursor, and that wait has no end. If the device is switched off, unplugged or on the wrong address, the window stays frozen with a wait cursor until the user kills the program. A ping that throws also aborts the handler halfway. The wait should give up after a bounded time and tolerate ping errors, so the screen always comes back.

Every command handler in this form follows the same shape. It sends a command, then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and calling ping_at.Send on Properties.Settings.Default.cihaz_ip on each pass. Only after the loop does it set tabPage2.Enabled back to true and restore the cursor. The comments around these loops say it plainly: there is no time limit, and the handler blocks until a ping succeeds. This runs on the UI thread, so an unreachable device means a permanently frozen window. There is a second problem. Ping.Send can throw, for example on a bad address or a network stack error, and nothing inside the loop catches it. The exception then escapes the handler, and the tab stays disabled.

The fix is the same in each loop. Before each attempt I check whether the allowed wait time is used up and break out if it is. The sleep and the Send go inside a try with an empty catch, so one failed ping counts as one more failed attempt rather than ending the handler. Other forms share the same loop, so I put the timeout decision in one shared helper, ping_beklemesi_doldu, rather than writing a deadline into each of the dozen or more loops. That keeps the limit in one place if it needs tuning. I keep the 10 ms sleep and the existing loop condition, so a device that answers behaves exactly as before.

I considered moving the wait onto a background thread or making it async, which would be the cleaner fix for a frozen UI. It would mean restructuring every handler, because the code after each loop touches controls and assumes the wait has finished. A bounded wait fixes the hang with a small, uniform edit across all the files that share this pattern. The asynchronous rewrite can come later.

The helper has to measure time from the start of each wait, not from some earlier moment. So I need to check how it records its starting point and make sure each loop starts from a fresh one. Otherwise a second wait in the same handler might time out at once. After a timeout the loop exits with DonenCevap not successful, and the handler carries on to re-enable tabPage2 and reset the cursor. That is the outcome I want here: the user gets the screen back. It does mean the code after the loop can no longer assume the device answered, and any later step that depends on that is worth reviewing. The empty catch also hides why the pings failed. I accept that, since the only goal at this point is to keep retrying until the deadline.

The same loop exists in several other forms, and I am applying the same treatment there. The one exception is the channel-search loops in the large main form, where only the timeout check is added and the Send stays outside a try. Exceptions there still propagate. I also need to check whether any ping before the loop, the one that first sets DonenCevap, can throw, because nothing in the loop protects that call.

A test should point cihaz_ip at an address that never answers and confirm that each handler returns within the bounded time, with tabPage2 enabled and the default cursor restored. A second test should make Send throw and confirm the loop keeps going until the deadline instead of escaping. A third should use a device that answers and confirm the loop exits on the first success, as it does now.